A fixed camera whose first heading is north does not keep to its turn limit when it follows a target on the other side of north, where the heading wraps between 0 and 360 degrees. It should stay within the set number of degrees either way of its first heading, on both sides of north. Cameras placed facing north are common, so this has to work.

The likely cause is a clamp in CameraStatic that compares raw eulerAngles.y against the first heading plus or minus limitRotationOnY. Near north, an aim 10 degrees to the left reads as 350. A naive comparison then sees it as far outside a 0±30 window and snaps it to a limit, or else lets it swing through. I still need to look at the clamp itself. Whatever the fix, it should work with signed differences, as Mathf.DeltaAngle gives, and not with wrapped values. It should not add special cases for particular headings, because the same wrap can happen at any first heading near the seam.

I want a test in ExplorationTests that shows the behaviour from outside. It builds a level with a CameraStatic that has a movementCameraDummy at (0, 1.7, -5) and a lookAt target placed so the aim is exactly 10 degrees left of north, with limitRotationOnY set to 30. After a few steps, the dummy's heading, read through DeltaAngle from 0, should be -10: inside the limit and kept as it is. Then the test moves the target to 60 degrees left and expects -30, stopped at the limit on that side. Both cases lie across the 0/360 seam. Comparing through DeltaAngle keeps the assertions themselves free of the wrap problem. The tolerance stays at whole degrees, because the camera may ease toward its aim.